A gun bought for a mech deals no damage in a match. The match does give the mech a ParticleGun in slot 0, but ParticleGun's shot only fires off projectiles and never hurts anything. Only the rocket weapon has its own hit-and-damage handling. Holding fire on the locked bot should hit it and kill it, and the kill should be credited to the gun. A battle test should pin this down so the gap does not come back.

At present only the rocket launcher, which derives from ParticleGun, deals damage. Its MakeShot resolves the aim point from the ITargetController: the target's AimPoint if there is one, otherwise the end of the weapon's range. Each rocket that reaches something goes to a private Explode. Explode inflicts HitDamageInfo on the hit object's damage controller, with the weapon as causer. The base ParticleGun has none of this, so a plain gun's shot does nothing. I'll move the aim-point resolution into ParticleGun.MakeShot and send the result through a virtual EmitParticles. The base version raycasts from lastShotPosition toward that point, within maxRange, using a _collisionLayerMask that also moves up from the rocket class. On a hit it applies the damage once per projectile. The damage code becomes a protected Hit. The rocket keeps its own in-flight emission by overriding EmitParticles, and it calls Hit where it used to call Explode. This keeps a single damage path instead of copying Explode into the base class.

Edge cases: a ray that hits nothing does nothing. A collider with no IHitable or no damage controller does nothing, as before. The new battle test buys a Gun into mech-1's slot 0 through MenuContext.Equipments.BuyItem. It waits for the garage to hold the gun, enters the battle, and asserts that the single ShootingWeapon is a ParticleGun. It then waits for a locked target, holds FireAll, and asserts that the DamageInfo of the target's DestructedEvent names the gun as causer.